In the today's score board script, the leaderboard parsing uses unclear names: a field called N, a list called variable, and a loop item called str that is not a string. Rename these so the code says what it holds. The yesterday board script has the same parsing and should match. Behaviour must not change.

ToDayScore deserializes urlTodayDay.text into a List<object>. It walks the list and, while Rank is under 10, casts each element to Dictionary<string,object>. From that dictionary it reads "username", "mobilenumber" and "score" into the userName, phNo and score arrays. The names do not match the data. N is a single leaderboard row. variable is the whole board. str suggests a string when each item is really a JSON object. This makes the parsing harder to follow than it needs to be. I'll rename them to row, board and entry.

YesterDayScore has the same pattern with Rank<1, so I'll rename there too and keep the two scripts consistent. This is a pure rename: the key strings, the Rank bounds and the casts stay untouched. I'll keep row as a field rather than making it a local, so the scope doesn't change. To test, the same JSON should fill the same top entries and the masked phone numbers as before.